The editor currently fails to build. The shared guard flags used by the PCM synth tone handlers in MainWindow are declared static, but these handlers reach them as instance members. One flag stops programmatic combo fills from being echoed to the instrument. The other controls whether an edit spreads to other ticked partials. The project needs to compile again with the handlers behaving exactly as before. A value set from code must still not be sent. An edit must still be copied only when partial selection is on and the source partial's own box is ticked.

These handlers cover wave group and number, wave gain, tempo sync and FXM switch for partials 1 to 4. The wave number handler wraps all of its work in a check of `this.SetFlag != true`. That way, filling the combo boxes from code neither stores nor sends anything. The gain, tempo sync and FXMSw handlers always store into `Sav_PCMS_Wave` and call `SendPCMSParaMIDIData`. They then check `this.PartialSelectFlag`. Inside that check they look at the source partial's `PCMS_PartialSelBoxN` and copy the value to each ticked target.

The build breaks because of how these flags are declared. `SetFlag`, `ParaDataSetFlag` and `PartialSelectFlag` are declared `private static bool` on MainWindow. `PartialSelectFlag` starts true. The tone number handler elsewhere already reads them as `MainWindow.SetFlag` and `MainWindow.ParaDataSetFlag`, so the rest of the class treats them as type-level state. C# does not allow a static member to be reached through an instance reference, so every `this.SetFlag` and `this.PartialSelectFlag` in this file is an error. The fix is to use the bare names. Inside MainWindow they resolve to the static fields.

I could instead make the flags instance fields and keep `this.`. But the existing `MainWindow.SetFlag` usage would then break, and so would any other code that reads them as static. The flags also describe one editor's load and set state. A single static value matches how the code already uses them, since there is probably only one MainWindow. So I keep them static and change only how they are accessed.

I leave `this.` on the controls such as `this.PCMS_PartialSelBox4` and on instance data. Those are genuine instance members, and dropping the prefix there is only a matter of style. The change touches only the two flags, so the logic stays the same. The negated check still reads `SetFlag != true`. The `PartialSelectFlag` checks still gate every copy block. The comments saying the gain, tempo sync and FXMSw handlers have no SetFlag check stay accurate, because I am not adding one. One edge case is order. Code that sets a combo while holding `SetFlag` must clear it afterwards, as `KeyScaleDataSet` does. Otherwise every later user edit to these combos would be ignored. Because the flag is shared, a missing reset anywhere affects every handler.

The same mismatch probably exists in the other MainWindow partial files. There are reads of `this.ParaDataSetFlag`, assignments to `this.SetFlag`, and calls like `this.SendLongMessage(this.SysexType4)`. There are also uses of `this.VSlot` and `this.DeviceID`, so those members are probably static too and need the same cleanup. `SendPCMSParaMIDIData` in another file now takes an `int` part and partial index rather than `uint`. The calls here pass `Sav_StudioSetPara.SelectedPart` and a literal index, and they still need a look to confirm they match the signature. One generated partial also appears to redeclare control fields that clash with the XAML fields, and that duplication needs to go for the build to succeed.

A test should first confirm the project compiles. It should then check the behaviour these flags guard:
- Setting the wave number combo from code while `SetFlag` is true stores and sends nothing.
- With `PartialSelectFlag` true and partial 2's box ticked, changing partial 2's gain copies the index to every other ticked partial.
- With partial 2's box unticked, the change stays on partial 2 even if other boxes are ticked.
- With `PartialSelectFlag` false, nothing is copied at all.